Cancelling a goods receipt after it has been posted leaves the books wrong. The receipt's quantities stay in stock, and they also stay counted as received on its purchase order. The order does not go back to approved. The next receipt made from that order then offers the wrong remaining quantities. Cancelling a posted receipt from the purchase request screen should undo what posting did: give back the stock, restore the order's received quantities, and return the order to approved. It should still demand a cancellation reason. Reopening and reposting the receipt must apply its quantities exactly once.

Today a receipt (type 7) converted from an order (type 6) is posted through DA_PurchaseDocument.ReceiptPost. Posting raises product stock and the order line's ReceivedQty, and moves the order's DocStatus, to 6 after a partial receipt and to 7 once everything has arrived. Frm_PurchaseRequest.PerformAction cancels through DA_PurchaseWorkflow.Perform with a BR_PurchaseWorkflow carrying the action and a comment. For a posted receipt, that path probably only changes the document's own status. Nothing reverses what ReceiptPost did. Tea received on the cancelled receipt stays in stock and stays counted against the order, and the next conversion works from that inflated state.

I could refuse to cancel a posted receipt and require a separate return. But the workflow already offers Cancel and Reopen on receipts, so users expect Cancel to mean "this receipt did not happen". The cleaner fix is for the cancel step to reverse the posting's effects in the same operation: subtract the receipt's lines from stock, subtract them from the order's ReceivedQty, and recompute the order's status. The order should return to approved (2) when nothing remains received on it. I want the reversal to live beside the posting logic so that both use the same notion of what a receipt applied. A second copy inside the form would drift.

The edge cases matter. A blank or whitespace comment must still be refused with the existing message "اكتب سبب الرفض أو الإلغاء.", and nothing may be reversed in that case. After a cancel, Reopen followed by ReceiptPost must apply the receipt exactly once. So whatever marks a receipt as already posted probably has to be cleared when the cancel reverses it; otherwise the repost is skipped or applied twice. A receipt that was never posted must not reverse anything. The order status should be recomputed from the actual ReceivedQty left on it, not hard-set. Another receipt on the same order may still hold quantities, and then the order should stay partially received. I still need to look at how DA_PurchaseWorkflow.Perform sequences the cancel and at how the receipt status is stored, so that the reversal runs in the same transaction.

The test drives the workflow directly, as the form does. It orders Tea 4 and Coffee 2, converts and posts a receipt of Tea 1, and checks stock, ReceivedQty and status (6). It tries a whitespace-only cancel and expects the reason message. It then cancels with a reason and checks that stock and received quantities are back and the status is 2. Next it reopens and reposts, and checks that the effect matches the first post exactly. Finally it converts and posts the order's next receipt. That receipt must take Tea 3 and Coffee 2, leaving the order at received 4 and status 7.

Together these checks pin down the reversal, the refusal on a missing reason, single application on repost, and correct remaining quantities for the following receipt.